In GetFreeIpPort and the firewall-rule check in this service provider, the local variables have cryptic names (`l` for the TCP listener, `pss` for the PowerShell results), which makes both methods harder to read. Give them descriptive names without changing behaviour.

GetFreeIpPort starts a TcpListener on the loopback address with port 0, reads the port the OS assigned from its LocalEndpoint, stops it and returns that port. The firewall check runs Get-NetFirewallRule by display name through PowerShell and returns true when the result collection has any entries. Both work, but `l` reads like the digit 1 and `pss` says nothing about what the collection holds. I'll name them `listener` and `rules`, which match what they contain and also fit the existing comment that talks about "at least one rule".

This is a rename of locals only. The script text, the escaping through EscapeQuoted, the `Count > 0` condition and the start/read/stop order all stay as they are. Because these are method-local variables, no caller or other file is affected. Existing tests, if there are any, should still pass without edits. No new test is needed beyond making sure the project still compiles.